The spin control's ValueChanged routed event never fires when the user or code changes Value. Only a direct call to the protected OnValueChanged raises it. Anyone subscribing to ValueChanged should be notified once whenever Value settles on a new in-range value, including after clamping.

The Value property-changed callback only clamps the incoming value into [MinValue, MaxValue] and writes it back. Setting Value inside its own callback re-enters the callback, which then sees an in-range value and stops. Nothing calls OnValueChanged, so ValueChangedEvent, although registered as a bubbling routed event, is never raised by the control itself. The doc comment says as much. I want to raise it from the callback, but only once per effective change. An out-of-range set such as 95 with defaults 1..90 passes through the callback twice: first with 95, then with 90. I keep the clamped result in a local, assign it, and raise the event only when it equals the incoming value. That way the inner, in-range pass is the one that fires, and the outer pass stays silent.

The inner pass's args.OldValue should probably be the previous stored value, not the rejected 95, because the rejected value probably never reaches the store. That needs a look in a test. The event args take (int)args.OldValue and val, using ValueChangedEvent as the routed event. The doc comment needs rewording to match. A test should pin down three things: an in-range set fires exactly once with correct old and new values, an out-of-range set fires exactly once with the clamped value, and setting the same value fires nothing, since the callback probably isn't invoked then.